FindType resolves a type name even when its assembly part does not match. It silently returns whatever loaded assembly happens to have a type with the same full name. This hides assembly or version mismatches and makes results depend on load order. Resolution should honor the exact assembly-qualified name and return null otherwise.

Right now FindType first calls Type.GetType on the assembly-qualified name. When that fails, it strips everything after the first top-level comma with GetFullName, which tracks bracket depth so generic arguments are skipped. It then walks AppDomain.CurrentDomain.GetAssemblies() and returns the first assembly.GetType(fullName) hit. That fallback is the problem. If two loaded assemblies define the same full name, or the requested assembly is a different version or missing, we hand back an unrelated type. Which one wins depends on enumeration order. I could try to make the fallback smarter, for example by comparing assembly names, but that just reimplements what Type.GetType already does with the qualified name. So I'm reducing FindType to a single Type.GetType call and dropping GetFullName entirely.

Null was already a possible return, but now it will happen more often: whenever the named assembly can't be located. The callers of FindType probably need a look to confirm they handle null sensibly. Tests should pin down three things. A correct assembly-qualified name, including a generic one with bracketed arguments, still resolves. A name whose assembly part is wrong returns null even if some loaded assembly defines that full name. A bare full name with no assembly part behaves exactly as Type.GetType does.